The user export code still calls its column parameter `customerColumns`, as if it came from a customer exporter. Its documentation and the `ArgumentNullException` parameter name repeat that name. I want everything to say "user columns" so the exporter is not confusing to read and its error reports name the right parameter.

`ExportToLine` in the user exporter takes `IEnumerable<UserColumn> customerColumns` and an `IUser`. It documents the first argument as "the user columns" but names it after customers. It throws `ArgumentNullException("customerColumns")` when that argument is null, then loops over it to build the list of values. The name is probably left over from copying a customer exporter. Anyone reading the code or catching the exception sees a name that has nothing to do with users. I am also tidying the abstract base's names (`teColumns`/`te` become `columns`/`item`) in the same pass.

I rename the parameter to `userColumns` in the signature, the XML `param` tag, the null check and the `foreach`. I keep "user" in the name rather than the base's plain `columns`. An override may use different parameter names, and this matches the `user` argument beside it. The exception's `ParamName` changes with it.

Any caller that passes this argument by name against the concrete type would stop compiling, so those call sites still need a look. A test should check two things. Passing null columns should raise `ArgumentNullException` with `ParamName` equal to "userColumns". A normal export should give the same values as before.